The seat view in the room no longer compiles. It checks player status and game type against enum members (NotRunning, Allin, Cash, Tournament) that the current ActivePlayerStatus and GameType enums no longer define. The seat logic needs to use the members that exist now, so the client builds again. The dropped overlay, the all-in label, buy-in on an empty seat and the empty-seat image after a tournament starts should behave as before.

The seat code makes four checks. It shows ImageDrop only when the seated player's status is NotRunning. It adds the ALLIN text when the status is Allin. It opens ShowBuyInDialogue for an empty seat in a Cash game. It loads the "vide" texture when the game is Tournament and BaseGame.TournamentStarted is set. The enums these come from, probably defined with the shared ClientServerCommuns types, now use other members, so these references no longer resolve. Other files in the project are being moved over to the same members: CurrentPlayer, WaitingHisTurn, Standard, Tounament, LoginMode.NotLogged.

I map each check to the member with that meaning. The dropped overlay uses Droped, all-in uses AllIn, the cash buy-in uses Standard, and the tournament check uses Tounament. I keep the spellings Droped and Tounament exactly as the enums define them, odd as they look, rather than adding aliases. The comment above the drop overlay still says NotRunning and needs a look. A test should check that the overlay alpha is 1 only for a Droped seated player and 0 for an empty seat. It should also check that the buy-in dialogue opens only for a Standard game when the local player has no position, and that empty seats show "vide" once a tournament has started.